In the SMTP setup of DateiVersand, the local that records whether debug logging is on is named `flag`. That name says nothing about what it holds, so the conditional choosing the SMTP session log file is hard to read. The variable should get a descriptive name so the logic reads clearly. Behaviour must not change.

Right now the code stores the result of SolratiaFunctions.IsDebugEnabled(Logger) in a bool called `flag`. It then uses that bool once, to choose dakotaSmtp.Kommunikation.LogFile. When it is true, the log file is a path under the configured Protokoll directory, named "smtpSession_" plus a UTC date-based file name plus ".log". Otherwise it is string.Empty. A reader has to trace the variable back to its assignment to learn what the condition means. The comment above the assignment helps a little, but the name should carry that meaning itself.

I'll rename the variable to `debugAktiv`. That fits the German identifiers already used around it, such as Kommunikation and Verzeichnis. I could inline the IsDebugEnabled call into the ternary, but that line is already long, and a named local keeps it readable. The variable is local and used only at the LogFile assignment, so the only other thing to change there is that one use. The rest of the method, including the BCC handling, stays as it is. No new test is needed beyond existing coverage, because the evaluated expression and the resulting LogFile value do not change.